The updater test starts its own sshd internal-sftp server, but always on a fixed localhost port. When that port is already taken, for example by another run of the tests on the same machine or by some unrelated service, sshd cannot bind. The test then fails for reasons that have nothing to do with the updater. The test should run its SFTP server on a port that is actually free, and point the updater at that port. Cleanup should also stop failing when the server process has already exited, so the real failure is the one reported.

Right now the test writes an sshd_config with a hardcoded `Port 22922`, launches sshd, and sets only `SftpHost` to "localhost" in the updater's `Settings` before calling `Update()`. The updater probably falls back to the port in its settings, which presumably lines up with 22922 by chance or by configuration. If something else holds 22922, sshd fails to start. In the `finally` block, `sshd.Kill()` is then called on a process that has already exited, which can throw and hide the original error.

I'll pick the port at run time. I'll open a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, and stop the listener. Then I'll put that number into the sshd_config `Port` line. There is a small race between freeing the port and sshd binding it, but for a test that is far less fragile than a fixed number. I'd rather do this than retry on a list of fixed ports, which only moves the collision elsewhere. The updater also has to connect to that port, so I'll set `current["SftpPort"] = port` next to `SftpHost`. I still need to check that the settings class has an `SftpPort` property, and that it is an int, so the assignment through `SettingsBase` doesn't fail on a type mismatch. The header comment needs to say "a free localhost port" instead of naming 22922.

For cleanup, I'll guard the kill with `if (!sshd.HasExited)` so an sshd that died early doesn't make the `finally` throw before `Directory.Delete(work, true)` runs. The test then shows that the updater really talks to the server on whatever port it was given, not on an assumed default.